In the dashboard hub integration test, the payload of the "kpidynamicUpdate" message is named `kpis`, and the element taken from it is named `kpi`. That element is really the clock entry (Key "spnTime"), not a KPI. A reader can confuse it with the KPI update that the test checks later. Rename the variables so they say what they hold, and keep the test's behaviour the same.

The test opens a SignalR connection over long polling and registers a handler for "kpidynamicUpdate". That handler completes the `time` task source with the JsonElement it receives. The test then invokes Init with 0L and waits up to 10 seconds. It takes element [0] and asserts that Key is "spnTime" and that Value matches the hh:mm:ss pattern. Calling the lambda parameter `kpis` and the element `kpi` suggests a KPI record, but what the test checks is a time update. Another handler is named "UpdateKpi", and it completes `update` with a string id, so the same word ends up meaning two different things.

I'll call the lambda parameter `updates`, because the message carries a list of dynamic updates. I'll call the element `timeUpdate`, which matches the `time` task source it comes from. This is only a rename. The handler names, the Init call, the timeouts, the assertions and the later DashboardHub.UpdateKpi check all stay as they are, so the test should pin down exactly the same behaviour as before.